The rule comparer treats two width rules as equal when the second one defines widths for an extra layer that the first does not. The comparison should be symmetric: rules that differ in their per-layer entries must compare as unequal. Otherwise real edits to width rules can be missed wherever this comparer decides whether anything changed.

A width rule holds its layer stacks and, for each stack, a map from layer id to per-layer width data. `RuleDataComparer.Instance.Equals` probably walks the layers of the first rule and looks each one up in the second. If so, any layer present only in the second rule is never visited, and the comparison passes. That would explain why Width(1) against Width(1, 2) comes out equal. Before I change anything, I need to confirm how the comparer actually handles the `LayerStackToLayerDataMap` dictionaries. The cleanest fix is probably to check that both maps have the same key sets, per stack and per layer, before comparing values. Patching only the one direction that fails today would leave the same gap open the other way around.

The test should build both rules the same way: one shared `LayerStackData` with a fresh Guid, and `WidthByLayerData` entries keyed by layer id. That way the layer set is the only thing that differs. It needs to assert that identical rules are still equal, so the fix cannot simply make everything unequal, and that an extra layer in the second rule makes them unequal. The electrical-set text round-trip test for routing layers followed by routing topology probably belongs with related work on routing rules. I can leave it alone here.